Pausing a run does not work as users expect. A pause currently ends the run before the next command, just as a stop does. Instead, a paused run should wait before its next command and carry on once it is resumed. A stop should still end the run.

A stop or pause left over from an earlier run must not affect the next run. A run that ends by a stop or an error should give the instrument back in the state it was in before the run. When a task begins, it should be reported as Started.

Before each command, ExecuteRun calls RobotState.CanExecute(true, true). The comment beside it says a user's stop or pause ends the run there, so a pause behaves like an abort. Nothing clears IsStopRequested or IsPaused when a new run starts, so a flag left set by an earlier run probably breaks the next one at its first command. The instrument state from before the run is restored only after the command loop completes normally. When CanExecute throws, for example with UserStoppedRunException, the instrument stays reported as RunInProgress. StartTask also sets TaskStatus.InProgress, but the progress reports are meant to say Started.

My plan is to hold the loop while RobotState.IsPaused is set and no stop is requested. I will poll with Thread.Sleep at a short interval and then call CanExecute(true, false), which probably leaves out the pause check so only a stop still throws. A wait handle would react faster, but RobotState offers plain flags. Polling keeps the change inside this method and does no harm here, because the run already blocks the calling thread. The loop condition also covers a stop that arrives while the run is paused: the loop exits and CanExecute ends the run.

At the start of the run I will clear both flags, next to where IsRunStarted is set. That way a stop or pause does not carry over. The trade-off is that a stop pressed before the run begins is ignored, which is acceptable. I will move the call that restores stateBeforeRun into the finally block, so every way out of the run gives the instrument back. I will change the status set at task start to TaskStatus.Started. The expected progress strings in the existing test then become "Started:…".

The test should set the pause while line 2 executes and count the volume changes from another thread a little later. That count should be 2, and the run should still complete after the pause is cleared. Next, a stop requested on line 3 should throw UserStoppedRunException. A following run should then complete, which shows the stop did not carry over. The test should also check that the stopped run reported EngineInitialized again and that the total volume change count adds up across all three runs. IsRunStarted must be false at the end.